Tidy up some naming in the app's startup code without changing behaviour. The handlers for process exit and unhandled exceptions call their event-args parameter `ee`, which is odd and harder to read than the usual `e`. In the block that fills in default database paths under the application data folder, the path for mxik.db sits in a generically named `dbPath`, while its neighbours (fiscal, marking, multibank) have specific names. That makes it easy to mix them up. Rename both for clarity, keeping the logging and the paths exactly as they are.

In `Main`, two lambdas are attached to `AppDomain.CurrentDomain`: `ProcessExit` logs a message, and `UnhandledException` builds a message from `ExceptionObject` and logs it as fatal. Both name their args parameter `ee` rather than the conventional `e`. I don't know why, but nothing in these lambdas takes an `e` from an outer scope, so the shorter name doesn't clash. Inside the exception handler the pattern variable `ex` stays as it is. Renaming is purely cosmetic. The null-coalescing fallback to "unknown" and the log text stay the same.

In the settings block, which runs when `LocalFiscalDbPath` is blank or doesn't start with `appData`, every database gets its own path variable named after it, except mxik.db, which uses `dbPath`. Next to `markingMxikDbPath` that name is ambiguous. It is the kind of thing that could lead someone to assign the wrong path to `MXIKDbPath` or `MarkingMXIKDbPath`. Renaming it to `mxikDbPath` matches the pattern of the others. Both the declaration and its single use in the `AppSettings.Default.MXIKDbPath` assignment need updating. I should check that no later code in the same scope still refers to `dbPath`.

These are local variables and lambda parameters, so nothing outside the method depends on the names. No settings keys, file names or directory creation change. A test only needs to confirm that the resolved settings paths still point at the same files under "NorbeRex". The fatal log message should keep its current format.